Today the client tests cannot run the game as the Android build with WeChat installed. WeChat login only checks that a kept code is sent and then refused. Sharing, paying and customer service get by on hacks, such as swapping Application.platform by hand. We want tests that boot as the Android build and log in through the phone's WeChat, so that these features run end to end. Logging in again after a fresh start must also work.

The test base has FreshProgram, which acts like a new process. It destroys the root objects, clears the framework's PlayerPrefs mirror and resets Application.quitRequested. Boot then reads the shipped settings. Those settings will now also set the platform from a "Platform" entry, so a test can become the Android build just by changing that setting. What is missing is a shared way to log in through WeChat as that build. Several tests need it: WeChat login, customer service and probably sharing. So I am adding a LogInWithWeChat helper next to the other helpers. It sets Platform to Android, boots, ticks the agreement toggle, taps WeiXinLoginBtn and waits for the round trip.

The WeChat login test logs in, calls FreshProgram, then logs in a second time. That second boot breaks if GameFramework_ECCMgr stays initialised: its static m_bInited lives on in the test process, while a real new process would start with it false. So FreshProgram must also reset that private static field through reflection, and its comment should name the native bridge's activity among the things cleared. The tests should pin down that the same WeChat user gets the same single account, on the WeiXin platform, and ends up in the lobby both times.